The legion index response currently carries no information about which forts are held right now, so the client cannot show current fort ownership when the legion index screen opens. The server now sends a map of current forts: each string key maps to a list of fort records, as field 11 in the binary protocol and as "current_forts" (or "11" with the schema flag) in JSON. This response should read, write and print that map the same way its other optional fields work. Older payloads that lack the field must keep working.

Today MsgLegionIndexResponse stops at field 10, the conquest struct. Its JSON Read takes the keys one at a time, choosing either the numeric schema key or the field name depending on use_schema. The binary Read switches on the field ID and hands unknown IDs to TProtocolUtil.Skip, so a server that already sends field 11 is not broken; the data just gets thrown away. Write only emits fields whose __isset flag is raised and whose value is not null. There is nowhere to keep the fort data, so I need a new optional field.

The field should hold a Dictionary<string, List<MsgFort>>. MsgLegionMylegionResponse is getting the same shape under the same name, current_forts, with 7 as its schema key. I will copy its pattern closely so the two responses read alike: a private backing field, a Current_forts property whose setter raises __isset.current_forts, and a matching bool in the Isset struct. The file has no System.Collections.Generic import yet, so I must add it for Dictionary and List.

For JSON, I build the key as "11" when use_schema is set and as "current_forts" otherwise. If that entry is present, I raise the flag and create the dictionary. I then loop over the entry's Keys, and for each one I loop over the list and create a MsgFort per element, calling Read with the same use_schema. That keeps nested messages on the same key style, as the other structs expect. I could try to hand the whole map to LitJson's own mapper, but that would skip MsgFort.Read and its schema-key handling, so I will write the explicit loops.

For binary, case 11 accepts only TType.Map. It reads the map header, and for each entry it reads a string key, then a list header, then that many MsgFort structs, closing with ReadListEnd and ReadMapEnd. Any other wire type goes to Skip, the same as the existing cases, so a mismatched type cannot throw the stream out of alignment. Write mirrors this: a TMap of String to List with the dictionary's Count, then for each key the string and a TList of Struct with that list's count, then each fort written in turn. This happens only when Current_forts is not null and the flag is set, and it comes before WriteFieldStop.

Some edge cases need care. An empty map or an empty inner list should come back as empty collections, not null. A null list stored as a value inside the dictionary would throw during Write when it reads Count, and that matches how the other generated collections behave. For ToString I append Current_forts directly. That prints the Dictionary type name rather than its contents, which is plain but does no harm. The temporary variable names (_map7, _key9 and so on) only have to be unique within each method.

Tests should round-trip through the binary protocol a map with two keys, one holding several forts and one holding an empty list, and check the keys, the list lengths and the fort contents. A JSON test should parse both key styles, "11" and "current_forts", and confirm that a payload without the field leaves __isset.current_forts false and Current_forts null. A last test should read a binary stream in which field 11 has a non-map type and confirm it is skipped and the fields after it still parse.